The "tap anywhere" prompt on the win/lose screen is supposed to pulse in and out, but at normal frame rates it barely moves or stays still. It should swing smoothly by about 25 px, growing and shrinking every half second, whatever the frame rate.

The prompt's size offset `speed` is an int, and each frame it becomes `(int)(speed + Time.deltaTime*50*dir)`. At frame rates above 50 fps, `deltaTime*50` is below 1. Truncation drops that whole step every frame, so the offset never leaves 0. Truncation is toward zero, so the shrinking phase also stays at 0. Below 50 fps it does move, but in whole-pixel jumps and by less than intended. The fix is to make `speed` a float and accumulate without a cast. The `Rect` passed to `GUI.DrawTexture` takes floats anyway, so nothing else in that call needs to change.

The initialisation `end = speed = 0` chains through `speed`. Once `speed` is a float, that would assign a float into `end`, which is probably an int and would not compile. I'll reverse it to `speed = end = 0`, so the int flows into the float. A test should check that over half a second `speed` grows to roughly 25 and then comes back toward 0 after `dir` flips, at both high and low frame rates.